The flow-controller device interface type carries an unclear, garbled class name that does not match its siblings (pump, stirrer, thermometer, accessory). Give it a name consistent with the others so the UI registration and the code are readable and easy to maintain.

In LabAssistantClientAddOn, the base device interfaces are registered with DeviceInterfaceUIManager.addBaseInterface, one typeof per kind: AccessoryDeviceInterfaceType, PumpDeviceInterfaceType, StirrerDeviceInterfaceType, ThermometerDeviceInterfaceType. The flow one sits in the middle as FlowJalraTiaiceInterfaceType. That name is unclear and breaks the pattern. I'm renaming the class to FlowDeviceInterfaceType in the FlowControllers namespace. The constructor and the typeof references in the small and large bitmap getters change with it, so the syringe_sm.bmp and syringe_lg.bmp resources still load relative to the class. Here only the registration line needs updating.

Keeping the old name under an alias would leave the confusion in place, so I'm making a plain rename. Any other reference to the old name elsewhere in the project still needs a search. That includes anything that persists or looks up the type by its name string. The rename leaves the registration order unchanged. A test should check that the flow interface is still registered and that its images load from resources.